This form still depends on the old message helper class and on library namespaces the project is moving away from. It imports ObreFen and VALRILINSunLib, plus static imports from VALRILINSundial_Utils.ConstLib and EvroRio.frmVALRILINVersionHstory. As the shared libraries are consolidated, these references should go. The form should build against the current namespaces and use the current message helper in EvroRio. Users should see exactly the same fatal-error reports and the same "reset all settings" confirmation, so nothing changes from their point of view.

Every event handler in this form uses the same pattern. It wraps its work in try/catch and, on failure, calls ValrilinMsg.MsgFatal with the exception message and the current method name, taken from MethodBase.GetCurrentMethod().Name. The reset-to-defaults handler also calls ValrilinMsg.MsgYesNo with a long warning that time zone and location will be reset. It proceeds only when the answer equals DialogResult.Yes. None of that logic needs to change. Only the name of the class that provides these dialogs is moving. In the sibling files, the same calls now go through EvroRio.AwbMsg, so the helper lives in EvroRio under its new name, AwbMsg.

The using block is where most of the trouble is. It imports ObreFen, while the neighbouring files import ObneFen. I take ObneFen to be the namespace the project actually uses now. The block also pulls in VALRILINSunLib, which the other files are dropping. Near the bottom are three more lines: a static import of VALRILINSundial_Utils.ConstLib, a static import of EvroRio.frmVALRILINVersionHstory, and a plain using EvroRio. I want a single clean block. It should contain ObneFen and one EvroRio import placed with the other project namespaces, and none of the VALRILIN-era imports.

I could keep the old name alive with an alias, or with a small ValrilinMsg shim that forwards to the new class. That would shrink the edit, but it would leave the retired name scattered through the codebase. The other files are plainly renaming call sites directly, and they are also dropping their namespace aliases. So I am doing the same here: a straight rename of each MsgFatal and MsgYesNo call. This form imports EvroRio without an alias, so the unqualified AwbMsg resolves the same way ValrilinMsg did. The EvroRio. prefix that the other files use is not needed.

The risky part is removing the two static imports. Any unqualified constant from ConstLib, or any member of the version-history form, used elsewhere in this class would stop resolving. I need to let the compiler list every such use and then qualify it or find where it now lives. I should not assume there are none. The same goes for anything this form took from VALRILINSunLib. In another file, Sun.HorizonSunRise.eventTimeStr becomes Sun.RiseStrHorizon, so any sun rise/set text this form builds probably needs the same update. The static import of astro.constDataItems stays as it is.

Beyond this form, the same sweep has to reach the chart-objects code, the drawing routines, and the comet loader. Those files each call the message helper many times. They also call EvroRio.GetDateTimeLocation fully qualified, and those calls can be shortened now that EvroRio is imported directly. Any file I miss will fail to build rather than misbehave, so a full solution build is the real completeness check.

For verification, the solution has to compile with no remaining references to ValrilinMsg, ObreFen or VALRILINSunLib. Then I want two behavioural checks. First, the reset confirmation still shows the same wording. Answering Yes writes the defaults and reloads the form, and answering No leaves the settings untouched. Second, if I force an exception inside one of the handlers, the fatal dialog still shows the exception text together with the handler's method name.